The HVAC test suite exercises opening projects from templates and editing signals, but nothing covers the KNX gateways for Fujitsu VRF, Mitsubishi Electric and Panasonic on their external side. Units found by a bus scan, a Mitsubishi group ticked in the tree, and a Panasonic unit renamed in the grid should each produce matching signals on both sides. Those signals should survive a save and reopen. Today a regression in any of these flows would go unnoticed. I want end-to-end tests for these three templates that drive the real configuration forms the way a user or a scan would.

The test class already has helpers I can lean on. There is Open for a template, SaveAndOpenAgain for a round trip, AssertChecked for consistency, and a grid-editing helper that begins an edit, sets the editing control's text and moves the current cell. These cover protocols where the user edits a grid directly. The Fujitsu, Mitsubishi and Panasonic gateways are different. Their units come from a scan of the bus or from a tree of controllers and groups, so the existing tests never reach the code that builds their signals.

The hard part is the scan. A test cannot run a real bus scan, but after a scan the form raises events with the discovered units: InitializeUnits for Fujitsu and InitializePALine for Panasonic. I mean to invoke those same handlers with hand-built data. The events are probably field-backed and not public, so I'll add a small reflection helper, Raise. It reads the private instance field by name, casts it to a Delegate and calls DynamicInvoke with the sender and args. That keeps the test on the real path instead of calling project internals directly. Calling the project's object-building methods myself would skip the form wiring, which is exactly what I want covered. The cost is that renaming an event breaks the test at runtime, not at compile time. That is acceptable for a test.

For Fujitsu I'll build two FjAirUnit entries: a master outdoor unit with unitID 0 and an indoor unit named "Hall" with unitID 3, both on refrigerant 1, and each given extraParameters from defAirUnit.LoadDefaultParams(). The form is created with LoadExternalForm and primed with LoadExternalConfigOptions before raising InitializeUnits. I'll record the KNX object count before the scan. Afterwards, both airUnitID 0 and 1 must have signals, the KNX and Fujitsu lists must have equal length, and the KNX list must have grown. On reopening, unit 1's description and the KNX count must be preserved.

For Mitsubishi, no scan is needed. The user ticks a group in the TriStateTreeView named tv_g50. I'll set the third child of the first controller node to Checked. Then groups[2] of the first G50 must be enabled, and there must be an ME object with g50ID 0 and groupID 2. The lists must stay aligned, and both the enabled flag and the object count must survive the round trip.

Panasonic needs the most setup. I'll copy the first line with the PALine copy constructor and give it two VRF units, one master. That line goes through InitializeLinesArray and FillLinesTreeView on frmExternalPA. I then raise InitializePALine with a MyEventArgs. The form has to be shown first, probably because the grid only materialises its rows once it is visible. I'll then set the description cell, column 5, of row 1 in dgv_units to "Office". I'm setting the cell value directly rather than going through the edit helper. That means the assertions only hold if the form pushes value changes back into the model; if they fail, that's worth checking before switching approach. The test checks the description in the model, an object with lineIdx 0 and unitID 1, aligned counts, and persistence of both after reopening.

Three new namespaces are needed for the protocol types, plus System.Collections.Generic and System.Reflection. Each form is disposed in a using block before the assertions run, so the checks see the project state the form left behind.